POST requests sent through HttpTcpClient are malformed on the wire. When the URL has a non-80 port, the request carries two Host lines, and the second one holds only the port number. The header block can also end in the wrong place, so a server may miss headers or read the cookie line and the body as one. Every request should carry a single Host header with the port attached when needed, and then all of its headers, a blank line and the body. The result should also report the cookies stored for the host.

The Host line is written with its own CRLF, and then a separate CRLF is appended after it. That extra CRLF produces an empty line right after Host, which ends the header block too early. When the port is not 80, a second "Host:" line carrying only the port is also written. Further down, the Cookie line is written without a CRLF and relies on the CRLF that follows. The existing comment admits that this only produces a blank line when there are no cookies. So a request with cookies and post data never gets the separator before the body.

I'll write "Host: " plus the host, and add ":port" only when the port is not 80. The CRLF that is already appended after that will end the line. The Cookie line will carry its own CRLF, so the CRLF that follows is always the blank line that ends the header. This keeps the single-terminator structure the code already suggests, instead of adding a second Host-building path. When the cookie string is empty, only the blank line is written. After RefreshCookieList, I'll also fill _Result.Cookie from GetCookieString for the request host, so callers see the stored cookies.

A loopback test should pin down exactly one Host line equal to the URI authority, and Content-Length, custom headers and the Cookie line all appearing before the blank line, with the post data after it. It should also check that a Set-Cookie reply shows up in both result.Cookie and the client's cookie store. The receive-side Content-Length parsing and the callback timing in TcpTask probably need a look so the tests can read results synchronously.